GameManager has a couple of spots that read poorly. In two places the local that holds a renderer's bounds size is called boundString, which wrongly suggests it is text. In ResizeScreenResolution, float casts are stacked in places where the other operand is already a float, which adds clutter. I want these tidied so the code says what it means. This is a readability cleanup only. Room spacing, background tiling and the resized screen resolution must all come out exactly as they do today.

In the room setup, when roomSizeX or roomSizeY is still zero, the code reads rs.Floor's Renderer bounds.size into a Vector3 named boundString and adds 0.1 to its x and z. The background pooling code does the same with bgItem's bounds to fill backgroundSizeX and backgroundSizeZ before it computes initZ and initX. The value is a Vector3 size, so "String" is misleading. I'll rename it boundsSize in both places. Each is a block-local variable, so the rename touches nothing outside those blocks.

ResizeScreenResolution casts both Screen.width and Screen.height to float to get aspectRatio. Only one cast is needed: once the numerator is float, Screen.height is promoted and the division stays floating-point. I'm keeping the numerator cast, because dropping both would turn it into integer division and break the ratio. For newWidth, screenResolutionDecreasePercent / 100.0f is already float because of the 100.0f literal, so the cast on Screen.width adds nothing. newWidth / aspectRatio is int divided by float, which is also float already. The Mathf.FloorToInt results stay the same, and so does the worked example in the comment (1080x1920 at 50 percent giving 540x960).

I'm not moving the zero-checks, the 0.1 spacing or the initX/initZ formulas. No other code depends on these names, so nothing else needs to change. A test should check that ResizeScreenResolution still produces the same width and height for a few screen sizes and percentages, including the 1080x1920 at 50 percent case. It should also check that room and background spacing are unchanged once the first item has been measured.